Many data-loading spots build a SELECT statement into a throwaway local variable such as selectCommandText or selectCommandText2 and pass it straight to SqlDataAdapter. This clutters the code and numbered names pile up. Inline the query text where it is used, with no change in behaviour.

In the physical stock report's "ALL" location branch, the code puts the query on APOS_Physical_Stock into a local string. That string is used only once, as the first argument to new SqlDataAdapter. The same pattern shows up across the project, in the report setup, state, settlement and customer lookup code, where names run up to selectCommandText5. These locals carry no meaning. They only add a line and a name, and they invite copy-paste mistakes when the numbered suffixes get mixed up. I pass the literal directly to the SqlDataAdapter constructor. I keep the query text, the con argument and the following AddWithValue calls for @FRMDATE, @TODATE, @Firm and @Session exactly as they are.

The tidier alternative would be shared constants or a query helper. That would be a bigger refactor across many forms, and it would not buy much for single-use strings. The change is purely mechanical, so the only risk is mistyping the SQL. The text must match character for character. A check that the report still fills with the same rows for a given date range, firm and session is enough. Other branches in this file probably use the same pattern and need a look.